The tutanak reports on this form (PDFgelmeyenTut and the two similar report routines) misbehave on some machines. They load Verdana from a hard-coded C:\windows\fonts path, so they fail where Windows is installed elsewhere. They also leave the report file streams to the PDF objects, so the files may still be held when the code deletes, stamps or opens them. The font style and colour constants should also match what the other report forms use. The reports should build, stamp and open reliably on any Windows install, with Turkish letters still printing correctly.

Each of the three report routines on this form works the same way. It creates a Document and hands PdfWriter.GetInstance a FileStream created inline on PdfDosyaAdı with OpenOrCreate. It loads Verdana from the literal path C:\windows\fonts\verdana.ttf with IDENTITY_H and embedding, builds its fonts with Font.BOLD or Font.NORMAL, and closes the document. After that it opens the file again with PdfReader. When the stamping step runs, it creates a PdfStamper over another inline FileStream on MERLİFdemorapor.pdf, closes the stamper and reader, deletes the plain file and starts the stamped one. None of these FileStreams is kept in a variable, so nothing in the code owns them or closes them.

There are two problems. The font path assumes Windows lives on C:. On a machine where it doesn't, CreateFont throws before anything is written and the report never appears. Environment.GetFolderPath(Environment.SpecialFolder.Fonts) gives the real fonts folder. I'll build the Verdana path from that and keep IDENTITY_H with embedding so ğ, ş, İ and ı still come from Verdana's glyphs. If the font really is missing, CreateFont still fails just as it does today, so I'm not adding a fallback. The other problem is the streams. Whether the writer or stamper closes the underlying stream depends on library settings, and the code immediately reads back, deletes or opens those files. I'd rather not rely on that.

For the streams, I'll keep each one in a local, raporAkışı for the writer's file and demoAkışı for the stamper's. I'll close raporAkışı right after doc.Close() and before the PdfReader opens the same path. I'll close demoAkışı right after stamper.Close() and before the reader is closed, the plain file is deleted and Process.Start runs. Closing a FileStream that the library has already closed is harmless, so the explicit Close costs nothing. The order matters, though. The stream must not close before doc.Close or stamper.Close, or the final bytes never reach the file. A Using block would close it at the end of scope, which is later than the read-back, so I'll place the Close calls explicitly. I'll also correct the comment above doc.Close in PDFgelmeyenTut so it says the document and then its stream are closed.

The remaining edits keep the code in step with the library and with the other report forms. The style constants become iTextSharp.text.Font.BOLD and .NORMAL. A Windows Forms class probably sees more than one Font, and qualifying the constant removes any doubt about which one is meant. The gray square's BackgroundColor uses BaseColor.LightGray in place of LIGHT_GRAY, the same name the other report file moves to. I'll check that the referenced iTextSharp build exposes those names before relying on them.

I'll leave the rest alone. The OpenOrCreate mode and its comments still hold, because the loop before each routine leaves no file at PdfDosyaAdı. The page layout, the drawing code and the stamping image placement don't change. The other report form that loads Tahoma gets the same font-folder and stream treatment, so the project stays consistent.

To test, I'll generate each of the three reports in turn. Each should open in the viewer, and the plain file should be gone when stamping ran. I'll run a report twice in a row to confirm the second run can replace the first file. I'll check that Turkish characters render in Verdana and that the gray box in the third report still draws. Where possible, I'll also run on a machine whose Windows folder is not C:\windows to confirm the font loads from the real fonts folder.